The vendor CSV export has two problems. The Owner_Name column is hardcoded to "Tom Cruise" instead of naming the company user who owns the vendor. The address column ends with the raw country id instead of the country's name. The vendor detail/update response also gives no country details alongside the id. Exports should show the real owner's full name and a readable country so they can be used outside the app.

Right now the export loop builds each VendorCSVDto from the vendor record. Owner_Name is the literal "Tom Cruise". Vendor_Address appends vendorinformation.Country to the end, and Country is a GenericListing id, so the CSV ends with an opaque identifier. In the update path, objDetail.Country is copied from the request, but nothing resolves it to a listing entry. Clients therefore get only the id back. I'm fixing the owner placeholder in the label, certificate, category and article exports too, so the vendor export should behave the same way. For each vendor I look up the non-deleted UserCompany whose _id matches vendorinformation.UserCompanyID. I write Name plus a space plus LastName, or an empty string when there is no owner, rather than throwing.

For the country, the vendor's CountryDetail should be filled in. In the update path I set objDetail.CountryDetail from _genericListing, filtered on the id and on not being deleted. The export uses CountryDetail?.Name, so a vendor without a detail just gets a blank tail instead of a null reference. I still need to check whether Create and ById also fill CountryDetail. If they don't, vendors that were never updated will export without a country name. A test should update a vendor with Germany's listing id and assert that countryDetail.name is "Germany". The export row should end with the owner's name, and with the same trailing space when LastName is empty.